The bookmark-visibility property on the title panel doesn't reliably report what was set. While the panel or its form isn't shown yet, reading it can return false even after it was set to true. It should always return the last value assigned, defaulting to visible.

Today DRADEREXIsBookMarkVisible just forwards to btnBookMark.Visible in both directions. In WinForms, a control's Visible getter also takes its parents into account. So whenever the panel isn't on screen, the getter reports false: during construction, inside a hidden form, or while the designer serializes it. Callers that read the property and act on it then see the wrong answer. The designer could also persist false for a bookmark button the user meant to show.

I'll keep the requested state in a private field, isBookMarkVisible, initialised to true to match a button's default. The setter assigns both the field and btnBookMark.Visible, and the getter returns the field. I considered reading the button's state some other way. A plain field is simpler and means only the intent is stored. I still need to check whether anything else in the class sets btnBookMark.Visible directly, because that would bypass the field. A test should create the panel without showing it, set the property true and false, and confirm each value reads back unchanged. It should also check that the default is true.